The touch-and-selection script keeps fetching the same Text component from the header object again and again while the player drags across the grid. It also allocates objects and temporaries that are thrown away at once, and a few sibling scripts have the same clutter: unused locals, declarations split from their first assignment, and extra database manager instances. I want this tidied without changing what the player sees. The selected letters should still appear in the header, it should still turn gray on touch, and hints, best times and pack tiles should behave as before. The goal is to make these hot paths cheaper and easier to read.

The touch script updates the header during every selection. In the single-cell case, in each of the row, column and diagonal branches, in UpdateString and in the hint path, it calls headerText.GetComponent<Text>() and then sets .text or .color. Several of those calls sit inside loops that run once per cell in the selected span, so the same component lookup happens many times per drag frame. The header only ever holds one Text, so nothing is gained by looking it up each time.

The fix I prefer is to type the headerText field as Text directly and write headerText.text and headerText.color. I could cache the component once in Start and keep the GameObject field. But that adds a second field for the same thing, and the code only ever uses the header as a Text. Retyping the field means the declaration in this class changes. It also probably means the scene reference has to be reassigned in the inspector, because a serialized GameObject reference will likely not carry over to a Text-typed field. If anything else reaches headerText as a GameObject, that code needs a look too. The column-upward branch sets the header to Reverse(rowinput), and that stays the same; only the access changes.

The other clean-ups are behaviour-neutral, and I check each one. In the hint path, a new List<Point> is created and then passed as an out argument to TryGetValue. That assigns the parameter whatever happens, and leaves it null when the key is missing. So the allocation was always thrown away, and a plain declaration is equivalent. ArrangeGrid has the same pattern over Crossword.wordPlacedIn. The best-time code stores getBestTime's result in tmp only to pass it to Convert.ToInt16, so I can inline it. The zero check that follows, where a stored 0 means no time yet, reads besttime exactly as before.

In ArrangeGrid, PopulateRandomGrid keeps a counter a that it computes from i and j and never reads, so I drop it. The tagged-object array, the pack word list and the SqliteManager in BackButtonScript.QuickPlayClicked each get declared and assigned in one statement. In GeneralScript, both pack loops call getStarsonPack on the existing s and then build a fresh SqliteManager just for getPuzzles. I want to reuse s for that. Before I do, I need to confirm that s really is a SqliteManager and that getPuzzles does not depend on fresh-instance state such as its own connection. If its constructor opens something, reusing s removes an open per pack, which is the point.

The edge cases are mostly about keeping the semantics. A missing key in UnfoundWords still yields null points, exactly as it did when the pre-allocated list was overwritten, so whatever the hint code does next is unchanged. Convert.ToInt16 sees the same string. The only risk with real consequences is the unassigned inspector reference after retyping the header: headerText would then be null and throw on the first touch, where before the GameObject lookup worked.

For testing, a play-mode check should cover a few things. Dragging horizontally, vertically in both directions and along each diagonal should show the expected letters in the header. A touch should turn the header gray. A hint should highlight the word's cells and let CheckStatus confirm it. Finishing a puzzle with no stored best time should still save. On the pack screen, each tile should still show the same puzzle count and the same stars out of five times the puzzle count.